When the app starts before the visible linked-account repository has finished loading, the current account is never picked up until the user logs in again. It should be picked up as soon as the repository becomes ready, so the current account is never left untracked.

The constructor calls SetCurrentAccount once and subscribes it to LoginChanged. SetCurrentAccount returns early when _visibleLinkedAccountRepository.IsReady is false, and the comment admits that only a later LoginChanged retries. If the repository is still loading at construction time, which is probably the usual case at startup, nothing is tracked and no Updated handler gets hooked until the login changes. The fix is to also call SetCurrentAccount when the repository reports readiness. That means the repository needs a Ready event, which other files have to add and raise. Polling or blocking on IsReady would be worse than reacting to a signal.

Dispose has to unsubscribe from Ready as well, next to the LoginChanged unsubscription, so the repository does not keep a disposed service alive. The existing IsReady guard still covers calls that come too early. I need to check whether Ready could fire more than once, and whether SetCurrentAccount handles being called again without subscribing Updated twice. A test should construct the service with a repository that is not ready, raise Ready, and check that the current account is set. It should also check that raising Ready after Dispose does nothing.